In the temperature popup, clearing the Start Temperature or End Temperature field does not clear the reading. The view model keeps the last number typed, so a reading the user has deleted is silently kept. An emptied field should mean "no reading", so that what is saved matches what the user sees. Typing a number should keep working as it does today.

Both entries bind Entry.TextProperty straight to StartTemperature and EndTemperature, which are int? values. When the text becomes "", the binding cannot turn an empty string into an int?, so the source is never updated and the old value stays. Digits are converted fine, which is why only clearing is broken. I could make the view model properties strings and parse them there, but that spreads a UI concern into the model and changes its shape for other callers. A small IValueConverter, private to the popup and set on both bindings, is a narrower fix.

Convert passes the value through unchanged. ConvertBack returns null for null or empty text and otherwise returns the value untouched, so the binding's normal string-to-int conversion still handles real numbers. Whitespace-only text is not empty, so it still fails to convert as before. Non-numeric input is unchanged. The DatePicker binding needs nothing. A test should check three things: setting the entry text to "" makes the property null, "25" gives 25, and a null property shows an empty entry.